The code that attaches the page-title listener to the indicator's inner browser repeats the same null check across two branches, so the intent is hard to follow. It should read as one guard with the HWND/non-HWND choice inside it, and the behaviour should stay exactly the same.

Right now the constructor stores `_indicatorId` and then subscribes `CefWebBrowser_TitleChanged` with an if/else-if. The first branch requires `_indicatorSquareCefBrowser` to be non-null and `CefWPFBrowser.UseHwnd` to be true, and it uses `CefWebBrowserHwnd`. The second branch checks for null again and uses `CefWebBrowser`. The comment explains the point: the listener must follow whichever inner browser is active. That gets lost in the duplicated condition. I want one null guard on the outside and the `UseHwnd` choice nested inside it, so both concerns read separately and the null check happens once.

I considered picking the active browser into a local and subscribing once. But `CefWebBrowserHwnd` and `CefWebBrowser` are probably different types, and whether they share a `TitleChanged` contract still needs a look, so I'll keep two explicit subscriptions. The outcomes don't change. A null browser gets no subscription and no exception. With a non-null browser, the mode selects exactly one target. Tests should cover both modes, checking that a title change reaches the handler, and should confirm that a null browser constructs cleanly.